Asking whether a valid Inform version is installed crashes with a NullReferenceException when Inform isn't installed at all. Callers expect a simple yes/no answer, so the check should return false when no Inform installation is found instead of throwing.

HasValidInformVersion currently dereferences InstalledInform directly and compares its Version against m_minimumInformVersion. InstalledInform wraps InstalledApplications.GetLatestVersion(m_inform), and the existing doc comment already admits that this returns null when nothing is found, so the property throws a NullReferenceException rather than answering false. The comment documents the bug instead of fixing it.

I'll read InstalledInform once into a local so the lookup isn't run twice. Then I'll return false when the local is null, and otherwise keep the same version comparison. Catching the exception or having GetLatestVersion return a default object would also stop the crash, but the first hides real errors and the second would change behaviour for every other caller. I'll update the comment to say the property returns false when Inform isn't found. A test should pin down three cases: no Inform installed gives false, an installed version below the minimum gives false, and a version equal to the minimum gives true, since the check is greater-or-equal.